The Iec61131 library class no longer lines up with the current Acf framework and no longer builds cleanly. Its using list pulls in namespaces that are gone or unused. It refers to an access level and an element status by names the framework does not use. The password-changing and password-changed events in the companion part of the class point at backing storage that does not exist under those names. I want the class to compile against today's framework, with the same behaviour as now:
- the same default Ladder EN/ENO permission
- the same status for a closed document
- working password events

Today the class sets the default Ladder EN/ENO permission, `_defaultFeaturePermissionAccessForLadderEnEno`, to `AcfFeaturePermissionAccess.FullAccess`. When `GetStatusCore()` finds no row for the document, it logs "Document is closed in GetStatusCore()" and sets `_status` to `AcfElementStatus.Busy`. The file also carries a long list of usings: Shell authoring and actions, StructuredText, DotNet.Util, the code-generator and trace namespaces, Licensing, ObjectExplorer, OPC globalization and VsxParser authoring. It also has an explicit `GuidList` alias pointing at `ZalveLia.ObviFen.Control.Iec61131.GuidList`.

The root need is alignment with the framework's current surface. The enum members this class is meant to use are probably `AllAccess` and `InModification`, so I switch to those. I am not adding new meaning, only matching names. Other files in the same effort do the same kind of renaming: `AcfLanguageContainerKind.LD` instead of `QldLd`, and `AcfFileSystemBindingKind.Physical` instead of `ReadPhysical`. So the enum changes here fit that pattern.

The password events need more care. The event accessors elsewhere in this namespace are being rewritten to use `_onPasswordChanged` and `_onPasswordChanging` in their compare-exchange loops, instead of `cbc` and `cbd`. That code is probably another part of this same partial class. I declare both fields as plain `EventHandler` next to the existing `_onDocumentChanged` and `_onLibraryClosed` handlers, so the backing storage follows the class's own naming. I could instead keep the old `cbc` and `cbd` names. I prefer descriptive names matching the neighbouring fields, because the unclear short names tell a reader nothing. I still need to check that nothing else in the class reads `cbc` or `cbd` directly, such as code that raises the events.

On the usings, I drop only the imports that nothing in the class needs, or whose namespaces no longer resolve. The `GuidList` alias is worth a thought. It names a type inside the file's own namespace, `ZalveLia.ObviFen.Control.Iec61131`. So an unqualified `GuidList` should still bind to that type without the alias. The catch is if one of the remaining imports also exposes a `GuidList`. In that case the file's own namespace still wins over imported ones, but I will confirm it compiles without ambiguity. The blank line left behind after the last alias is harmless.

Edge cases: the closed-document branch now reports `InModification` instead of `Busy`. Whoever consumes the status, such as toolbars, save logic or command enabling, may treat those two values differently. I need to check how those callers branch on the status before trusting that the behaviour holds. The same goes for `AllAccess`: I should confirm it grants what `FullAccess` used to grant, so the default EN/ENO permission does not quietly narrow or widen.

A test should pin down three things:
- Querying the status of an element whose document row is missing gives `AcfElementStatus.InModification`.
- A fresh instance reports `AllAccess` as the default Ladder EN/ENO permission.
- Subscribing and unsubscribing handlers on both password events works through the new backing fields: handlers fire after being added and stop after being removed, including with several concurrent subscribers, since the accessors use `Interlocked.CompareExchange`.

A plain build of the project is the first check, since removed usings only show their effect at compile time.